The COM wrapper classes for the FensaRia library no longer build against their interfaces. The field, fields, period and periods classes claim to implement the Field, Fields, Period and Periods interfaces, but they do not provide those interfaces' Name, Caption and Count getters. As a result the wrapper does not compile, and the calling code cannot read a field's name or caption, a period's name, or a collection's count through the interface types. The classes should fully satisfy their interfaces so that these values can be read and marshalled to the COM server.

FieldClass, FieldsClass, PeriodClass and PeriodsClass each implement two interfaces: an underscore-prefixed dispatch interface and a plain one (Field, Fields, Period, Periods). Every member they currently have is an extern InternalCall stub with a DispId, such as the one at 1745027081 on FieldClass. The plain interfaces probably declare read-only properties that none of these classes provide: Name and Caption on Field, Name on Period, and Count on Fields and Periods. The compiler therefore rejects each class for not implementing an interface member. The callers elsewhere are also moving to property syntax (Warnings.Count rather than Count(), Item(i).Code), so this interop source is being brought in line with properties across the board.

I plan to add the missing members as explicit interface implementations, Field.Name, Fields.Count and so on, each with an extern getter that follows the pattern of the existing stubs: MethodImpl InternalCall plus a DispId. I prefer explicit implementation to public properties because the classes already implement the underscore interfaces. Those probably expose members with the same names, and a second public Name or Count on the class would clash or become ambiguous. Explicit implementation binds each getter to the one interface that needs it and leaves the current class surface untouched.

The details have to be exact, or COM dispatch will quietly go to the wrong member. The Name and Caption getters need a BStr return marshalling attribute, matching the string stubs already in these classes. The Count getters return short, which fits the consumers' 1-based loops that index with a short and cast down from a long counter. For DispIds I am using 0x68030000 for the first property on each interface and 0x68030001 for Caption. These must match what the interfaces declare, and I still need to check that against the interface definitions rather than assume it. Placing the attributes inside the accessor is what makes them apply to the getter method itself, and that is where InternalCall must sit.

Other parts of the project are changing alongside this: the import view's LinkFormat setter now goes through set_LinkFormat with a ref argument, the login calls no longer cast to _ObdalinObject, and the warning and error loops use Code and Count as properties. I still need to check the other coclasses in this file, such as the warning and error collections, for the same missing-member problem. Going by the caller edits they are likely affected too.

To test this, I want a reflection check that uses GetInterfaceMap for each of the four classes against Field, Fields, Period and Periods. It should confirm that every interface getter maps to a target method carrying the expected DispId and, for strings, the BStr return marshalling. The build itself is the first gate. Against a live server, reading Fields.Count and Periods.Count and then iterating from 1 to Count with Name should return sensible values and not raise dispatch errors.